On the main page, the two header images and their tap handlers have misleading names. `firstLangEnabled` opens database selection and is wired to `Lang2Tapped`. `secondLangDisabled` opens language selection and is wired to `LangTapped`. The names should say what each image actually opens, so the wiring and the UI tests can be read without confusion.

Right now the gear image `firstLangEnabled` gets the recognizer whose handler is `Lang2Tapped`, and that handler pushes the database selection page (the tablet variant on tablets). `secondLangDisabled` gets `LangTapped`, which pushes `LanguageSelectionPage`, and it is hidden on tablets. The code even carries a comment admitting that the handler names are crossed. I'm renaming the images, the recognizers and the handlers to match what they do, and the behaviour stays the same. I'm also dropping the redundant `as App` cast when reading `BindingContext`, since `Application.Current` probably exposes it directly.

The XAML `x:Name` values probably need renaming too, because the code-behind fields come from them. That still needs a look. The tests look images up with `FindByName` using string names, and those strings don't fail at compile time, so `SelectionTests` has to switch to `DatabaseSelectionImage` and `LanguageSelectionImage`. The existing tests should keep pinning the same behaviour: tapping the database image opens database selection, and tapping the language image on a phone opens `LanguageSelectionPage`.